The "How many values do you want to display?" menu only offers 1, 2 or 3 values, plus Abort. Users who want to watch more values at once cannot. The menu should also offer 4, 5 and 6 values, and Abort must still end the method.

Right now `select_from_menu` builds its choices from the string "1;2;3;Abort method" and stores the picked index in `actual_mode`. A switch then maps each index to a channel count. Any index that matches no case leaves `channels` at 0 and `m_abort` at 0. Extending the string to "1;2;3;4;5;6;Abort method" is the least invasive fix. It keeps the single menu the method already uses, instead of adding a second prompt or free numeric entry.

The catch is that adding entries moves Abort from the fourth position to the seventh. If the switch is left alone, picking "4" lands on the old Abort case. Picking the real Abort matches nothing, so the method silently continues with zero channels and no abort. So the switch needs new cases for the three added counts, and its abort case has to move to the new Abort index. I still need to check whether `actual_mode` is zero- or one-based. The code that later loops over or displays channels also needs a look to confirm it can handle up to six. A test should run every menu index and check that it gives the matching channel count, and that Abort sets `m_abort`.